Several remote-access session reports come out wrong. When Windows gives a later RDP logon the same session id as an earlier one, the later user's connect and disconnect events can be attached to the earlier user's session. For Splashtop and MeshCentral, a session that starts inside the query range but ends after it loses its end time. A MeshCentral line such as "Desktop session started for user: alice" is misread. Chrome Remote Desktop times ending in "Z" are read as local time, not UTC. Auditors need correct users, start and end times and durations, and tests should keep each of these fixed.

The RDP correlator decides which session a LocalSessionManager event belongs to with one `FirstOrDefault` over the session list. A matching `SessionId` is enough to claim the event, so with ids being reused, the first session in list order that ever held id 2 takes every later id-2 event. In my test alice logs on 20 hours ago and logs off two hours later, and bob logs on an hour ago. Both get id 2, so bob's 21/24 events would overwrite alice's disconnect. I want an id match to count only when the event's `TimeCreated` falls between the session's `SessionStartTime` and its `LogoffTime`, and a missing logoff should leave the session open. I could pick the closest session by time, but bounding by start and logoff follows what an id means: it belongs to one logon while that logon lasts. If `TimeCreated` is null the lifted comparisons are false, so such an event falls back to the username rule, which also needs a time.

The Splashtop and MeshCentral parsers drop every line whose timestamp is outside start..end before pairing. The Splashtop code even says so in a comment: a connect inside the range reaches the correlator without its disconnect. `GetSessions` already trims after pairing, so I can remove the early filter and let the later trim handle the range. Widening the window by some margin would only move the cutoff. The RustDesk test gets an extra assertion with a range ending at HourAgo plus 12 minutes, before carol's disconnect, so that parser's pair-then-trim order stays pinned while I change the other two.

MeshCentral has a second problem. For ISO lines the message begins after the first colon following the timestamp. That fits "INFO: user alice disconnected", but in "Desktop session started for user: alice" it cuts off the words that identify a start. I'll treat that colon as ending a prefix only when the text before it is a single word, such as a level. Otherwise the colon stays in the message. The documentation comment on `ParseMeshAgentLogFile` also has to change, because it says only lines inside the window are added.

In the shared timestamp helper, the ISO regex accepts a trailing `Z` and then ignores it, so UTC times are taken as local. I'll capture it as `(Z\b)?` so a word beginning with Z right after the time isn't taken for a marker. When it is present I'll treat the time as UTC and convert to local, because the range and every other format are local. The Chromium format has no year and uses the current one. I'll also fall back to last year when that puts the entry in the future, so December lines read in January stay in the past.

The Chrome test only means something if the host zone isn't UTC, and test.runsettings sets that up. It writes `HourAgo` as UTC with a `Z` and expects `StartTime` to equal local `HourAgo` within a second. The Splashtop and Mesh tests query up to HourAgo plus 10 minutes and log the end at plus 30, then expect one session with the right user and a 30-minute duration. The Mesh test uses both the "user: alice" start line and the "INFO:" end line. The RDP test checks each user's `DisconnectTime` on its own.

The form test also needs a change. When the sidebar is scrolled before a query, Timeline must still be first in the sidebar's content after the tabs are reordered. That test scrolls the sidebar and checks Timeline's offset relative to `AutoScrollPosition`.